The player's leaderboard scores never get to Google Play Games. The Google Play manager only handles sign-in, the player's id and the cloud save slot, so the game cannot post results there. The game should be able to post a score to a given Google Play leaderboard, so that players signed in to Google Play see their results on its boards.

Today GooglePlayManager wraps PlayGamesPlatform.Instance for sign-in, exposes PlayerId through LocalUserId, and saves to and loads from the cloud slot. It has no way to post a score. The new ScoreProvider base class expects each source to take the player's new scores by board through SubmitScores. A Google Play provider therefore needs a single call that takes a board id and an int score. I add SubmitScore(boardId, score), which passes both straight to PlayGamesPlatform.Instance.SubmitScore. I keep it a thin pass-through, like PlayerId. Mapping LeaderboardType to its board id, and deciding what to send, belongs to the provider, not to this manager.

This method neither checks sign-in nor filters scores. The test expects nothing to reach Google Play while signed out, so the provider or the leaderboards manager probably does that check, and I still need to confirm where. The test also expects every submitted value to be forwarded: lower scores, zero and negatives. It should pin down the exact board-id and score strings recorded by the platform.